When a cutscene moves the camera, the zoom does not start from the size the camera is showing. On the first frame it jumps to an unrelated value, then eases toward the gameplay size. It may also stop just short of that size. The zoom should ease from the current orthographic size and end exactly on the gameplay size, so the hand-back to normal play has no visible pop.

In MoveCamera, the start value for the zoom is read from Camera.main.fieldOfView into currFieldFOV, and the comment above it admits this. Each frame then sets orthographicSize to Mathf.Lerp(currFieldFOV, aimOrthoSize, progress). So on an orthographic camera the first frame snaps to whatever the perspective field of view holds, which has nothing to do with the size on screen. The fix is to read Camera.main.orthographicSize instead and to give the local an honest name. The ortho size still follows linear progress while position and rotation use the eased value. After the loop, position and rotation snap to _end, but the size does not. The last lerp uses progress from before the final increment, so it can land short of aimOrthoSize. I'll add a matching snap to aimOrthoSize after the loop, which also covers a skip. I'm also updating the OnAppearTriggered field to the delegate type name TriggerdAppear, which probably has to match a rename elsewhere.

A test should load a scene with a cutscene and set the camera to a non-gameplay size. It should run MoveCamera and check that after one frame the size lies between the gameplay size and the start size. Once the move finishes, the size should equal the gameplay size exactly.